The login response carries the game's settings, but the client ignores all of them. These include the gasoline recovery time, the gem costs for recovering gasoline or a supporter and for continuing a mission, the fever time span, the mako compose support items (booster ids, asset names, rarities, ranks) and the mako release tool (name, asset, rarity). Because they are ignored, the mako compose support-item screen has no boosters to offer, and a weapon cannot be composed with a mako stone plus a booster. The client should keep each setting sent at login so the screens that depend on them work.

The login handler reads keys from the response dictionary one at a time. It checks the keep-alive interval, then builds gv.Instance.My from "user", and continues from there. No settings key is read before the user. So whatever gv.Instance holds for gem costs, fever span or mako boosters is probably a default or empty value. That would explain why the support-item screen has nothing to show.

I'll read each settings key in the same style the handler already uses: a ContainsKey guard and a direct cast into a gv.Instance property. A key that is missing then leaves the current value alone instead of throwing. MiniJSON-style parsing gives numbers back as long, so plain costs and times stay long. The fever span is cast through long to int. Rarities are cast from long to GameEnum.Rarity. The list-valued keys come back as List<object>, and I convert them element-wise: ids and asset names to string, rarities to the enum, ranks to long. The fever span has to be stored before any fever info is read, because that code reads it. I'm putting all the settings ahead of the user block for that reason. The gv properties probably still need adding, and their types must match these casts.

The test to add runs the real flow. Seed a weapon, a mako stone (use_type 7) and a booster whose item_id is the first id in the login settings. Open the mako stone compose screen, pick the stone, and check that pre_composition is sent. Then choose the first support item, compose, confirm, and check that mako_compose_weapon is sent before skipping the result effect. This pins down that the login settings actually feed the booster slot.